The viewer shows stale or broken data in a few places. When I browse to a vehicle that has no vehicle system, the system fields still show the previous vehicle's hardware, software and quality mark, as if they belonged to this one. The driver panel can also keep old values. Before any file is opened, ticking the driver or vehicle check box or moving either scroll bar throws. Cancelling the save dialog for the validation error list seems to lose the error text that is shown afterwards. Each panel should show only the current record's data, and the form should be safe to use before a file is loaded.

`ShowCurrentVehicle` fills the registration fields for the matching vehicle. It touches the system fields (location and distance determination type, system name, hardware, software, firmware, quality mark number and certificate number) only inside `if (v.vehicleSystem != null)`. A comment there even admits that a vehicle without a system keeps the text of the vehicle shown before it. `ShowCurrentDriver` has the same weakness in a different form. It writes fields only when `i == curr`, so an index that matches no driver leaves everything, including the group box caption, as it was. In both places a user can read data that belongs to another record.

For vehicles I will add an else branch that sets all eight system text boxes to "". For drivers I will clear the name, BSN, street, city and postcode boxes and reset `grpDrivers.Text` to plain "Bestuurders" before the loop. A match then overwrites them, and no match leaves them empty. I could clear the vehicle fields before the loop in the same way. But the vehicle loop already branches on `vehicleSystem` for each record, and an explicit else keeps the "no system" case next to the code it mirrors. I will update the doc comments so they say the fields end up empty rather than keeping old values.

The second problem is the null `xarDoc`. Its field comment says the view, signature and error handlers return early while it is null, but `scrlDrivers_Scroll`, `scrlVehicles_Scroll`, `chkDriver_CheckedChanged` and `chkVehicle_CheckedChanged` do not. The check box handlers go straight to `xarDoc.drivers.Values` or `xarDoc.vehicles.Values`. The scroll handlers clamp against a count and call the show methods, which also dereference `xarDoc`. All of them fire on ordinary interaction with an empty form. I will give each one the same early return the other handlers use and widen the field comment to list scroll and check box handlers too. Guarding at the handler entry is simpler than guarding inside the show methods, because the clamp arithmetic already needs the collections.

The third problem is in the error label handler. Today the `ValidationErrors` are appended to `sb` ("** " plus the error, then a blank line) only after `dlgSave.ShowDialog` returns OK. The code after the dialog shows a message box for fewer than 5 errors, and that box probably uses the same `sb`, which still needs a check. If so, cancelling the save leaves `sb` empty and the message box shows nothing. Building `sb` before the dialog makes its content independent of the user's choice. The file write stays inside the OK branch, and the outer `Count > 0` check still means nothing happens when there are no errors.

On edge cases: a file where every vehicle has a system behaves as before, because the new branch never runs. Dragging a scroll bar past the count still clamps to Count-1 as the existing comments describe, so out-of-range indices rarely reach the show methods. The new clearing is mainly a safeguard. Setting check boxes before a file is opened now does nothing, and loading a file later sets them from the model.

For tests, the form test helper needs to take a path so I can open a variant sample whose last `vehicleAndVehicleSystem` is removed. The test then scrolls to vehicle 2 and checks that the registration number is shown while `txtVehicleSystemName` and `txtqualityMarkCertNr` are empty. A second test builds a bare `frmMain`, ticks both check boxes and drives both scroll handlers, and only has to finish without throwing. The error label ordering is harder to test because of the modal dialog, so I will check it by hand.